The area line master lists cities from the general parameters table instead of the areas kept in the area master. Every area saved onto a line therefore gets AreaCode '0', and in edit mode the line's members are matched by name only. Lines should be built from the real areas, each saved with its own area code, and editing should recognise members by that code. The screen also has no automated coverage, so add, duplicate-name and empty-line refusals, edit, delete, print and export should be pinned by tests that seed their own areas.

When F1 is pressed in the area grid of FrmAreaLineMasterJewellers, the code builds its list from Params, taking City as the visible name and a constant 0 as CityCode. In add mode it lists cities that are not marked inactive. In edit mode it unions the cities already on the line, marked 'Y' with Sno 0, with the rest, unmarked with Sno 1. Membership is decided by comparing Params.City with AreaLineMaster.Area. As a result, every saved row carries AreaCode '0' and cannot be traced back to a real area, and renaming a city breaks the membership check.

The cause is the source table rather than the save path. The grid already carries a CityCode column, and the save presumably copies it into AreaCode, so the clean fix is to fill that column with a real code. I will query AreaMaster, aliasing AreaName as City and AreaCode as CityCode. That keeps the grid's column names, so the tick and save logic can stay as they are. In edit mode, membership is tested on AreaCode against AreaLineMaster.AreaCode instead of on names. I considered keeping Params and looking up a code at save time, but that leaves two sources of truth and a name-based join. Reading from AreaMaster is simpler.

There are a few edge cases. Add mode still filters on Active<>'N', but the edit-mode query has no Active filter, so an inactive area that is already on a line still shows as ticked. Lines saved before this fix hold AreaCode '0', so in edit mode they will not show their old members as ticked. That probably needs a note or a data fix. The Order by Sno,City sort is kept, so members still come first.

Separately, the save block runs under On Error GoTo 0, so an error inside the transaction escapes unhandled. I will point it at Save_Err. I still need to check that this label exists and that it rolls back and closes the connection.

The tests need deterministic data. A helper deletes any 'LINE NORTH' line and the A71/A72 areas, then inserts NORTH STREET and SOUTH STREET. It opens the form from the menu and disables SkTimer so that nothing refreshes during the test. Another helper presses F1 and presses Space on each named area that is not yet marked 'Y'. Adding a line sets the day to 5 and the name to LINE NORTH, ticks NORTH STREET and presses Escape.

The tests should pin down the following. The confirmation "Your Selected Areas 1 Are You Confirm Save" and "Saved" both appear. The stored row concatenates to "NORTH STREET A71 5D", which is the real code, not '0'. The report lists NORTH STREET directly under LINE NORTH. Reusing the name gives "This Line Name Already Exist", a line with no areas gives "No Areas Selected", and only one LINE row exists afterwards. Pressing Enter on the report row reopens the line with NORTH STREET first. Adding SOUTH STREET asks "Do You Want Edit Record" and leaves both areas live plus a soft-deleted old row. Pressing Delete leaves no live rows. Ctrl+P produces a PDF containing "AREA LINE MASTER as on", and F4 writes an .xls file that contains NORTH STREET.